When an e-file item and its piggyback states are read from a transmission package manifest, the jurisdiction is not reliably resolved to the right Jurisdiction. The manifest's value, rendered as text, does not line up with the code that Jurisdiction parsing expects. Every jurisdiction in the manifest, for the main e-file and for each piggyback state, should map to its correct Jurisdiction so that loaded packages carry the correct filing authority.

Today both the EfileItem constructor and AddPiggybackState call ToString() on manifest.Jurisdiction and pass the result to GeneratedNameDescAldenoType<int, Jurisdiction>.ParseAldenoType. That only works if the manifest value's text form is the ALDENO code Jurisdiction knows. That is probably not true: the manifest value is a JurisdictionType ALDENO value, not a Jurisdiction one. The nearby comment already says the jurisdiction is matched by its ALDENO type, while the service center is matched by name. So I parse the manifest value with JurisdictionType.ParseAldenoType, which understands the manifest's coding, take that type's Name, and hand the name to the Jurisdiction parser. I prefer this to a local mapping table because JurisdictionType already holds the translation, and a second copy here could drift from it.

Both call sites have to change together. Otherwise the main e-file and its piggyback states would resolve differently. I still need to check what JurisdictionType.ParseAldenoType does with an unknown or empty value, and that every JurisdictionType Name is accepted by the Jurisdiction parser. A test should load a manifest with an e-file and piggyback states and assert the expected Jurisdiction for each. It should include a jurisdiction whose manifest text differs from its name.